When the user picks a secondary voltage from the dropdown list on the config frame, the value is not always processed correctly. Validation and storage work from the combo box's text, which may not yet match the item the user selected. Also, the primary voltage text box is filled from the stored secondary voltage using the current culture, so on machines with a comma decimal separator it shows something like "110,5". That string then fails or misparses when it is read back with invariant culture. Selecting or entering a secondary voltage should produce consistent, correctly parsed values whatever the regional settings.

The secondary-voltage handler checks CmbSecondaryVoltage.Text, runs ValidateSecondaryVoltage, and stores VoltageSecondary by converting that text with CultureInfo.InvariantCulture. When a list item is chosen, Text is probably not always in step with SelectedItem at the moment the handler runs, so the wrong or empty value can be validated. I want to sync Text from the selected item first, using GetItemText so the display string is used rather than the object's ToString. When nothing is selected, for example when the user typed a free value, I leave Text alone so typed input keeps working.

The second problem is formatting. In two places I copy VoltageSecondary into txtValbCS_PV with a bare float ToString(), which uses the current culture. In the later branch the very next statement parses txtValbCS_PV.Text back with Convert.ToDouble and InvariantCulture to set VoltagePrimary. On a culture with a comma decimal separator, "110,5" parsed invariantly is either rejected or read as 1105. The early branch, which runs when FIsLV4ForApex150Supported is false, has the same problem, because the primary voltage is read back from that text box afterwards. Formatting with InvariantCulture in both places makes the round trip symmetric. I prefer that to parsing with the current culture, because the rest of the handler already treats invariant culture as the standard.

A test should run under a culture such as de-DE. Selecting a non-integer item should give equal VoltageSecondary and VoltagePrimary values, and the text box should show a dot separator. A typed value with no selection should still be validated as typed, and an empty combo box should still skip processing.